In a blood fight, a role below the VIP level for fast blood fights should get the end-fight button after a short delay, but the button never turns on, so the player has to sit through the whole fight. World boss fights seem to have the same problem. The button should appear once the delay has passed.

In FightController, both the world-boss branch and the slow blood-fight branch schedule the button with Invoke("ShowEndFightBtn", ShowEndFightBtnTime). The comment assumes Invoke will call ShowEndFightBtn with its default argument. As far as I know, Unity's Invoke only calls methods that take no parameters, so this call probably never runs and the button stays disabled. Giving ShowEndFightBtn's parameter a default value does not help, because Invoke looks the method up by name and does not supply arguments. I could drop the parameter, but other code passes true or false to ShowEndFightBtn. A coroutine would also work, but it adds more code than this needs. The simplest fix is a small parameterless private method that calls ShowEndFightBtn(true). Both Invoke calls should point to it, and the comment needs correcting.

The fast-VIP path in the blood-fight branch is not part of this. The test should set up a blood fight below the fast-fight VIP level, which is 2 in vipcontrol.txt, and start it from the road button. It should check that endFightBtn's UIButtonMessage is disabled when the fight starts. It should then check that the button becomes enabled while the fight is still running, not only once the fight has finished.